The custom flyout has two lists: a dark gradient rail of menu sections and a white submenu pane of links. Neither list says how its items should look or behave. Rail entries should show the section's icon above its title in white. Submenu entries should show the link's title in dark text. Every row should respond to a tap, opening a section or navigating to a link, and should react when the pointer hovers over it on desktop. Without this the flyout cannot be read or used to navigate. Text sizes must follow the app's shared font-size resources.

Right now RailList and SubmenuList are built in code as collection views with SelectionMode.None. The rail has the gradient background and the submenu has a white background, but neither has an ItemTemplate. With no template and no selection, there is nothing that draws an icon, nothing that reacts to a tap, and nothing that reacts to hover. The items bound to these lists expose a Title, and rail items also expose an Icon, so the data is there and only the views are missing.

The two row kinds differ only a little. A rail row adds an icon label above the title, centres its text in white, uses a smaller title size and tighter padding. A submenu row is left-aligned dark text with more horizontal padding. I'll write one factory method that takes a rail flag and wrap it in a DataTemplate for each list. Two near-identical templates would drift apart. I'll build each row as a VerticalStackLayout and bind the label text by nameof against FlyoutRow.Title and RailIcon.Icon, so renames stay in sync. Font sizes use SetDynamicResource with Fs11, Fs14 and Fs22 so they follow the shared size resources rather than fixed numbers. Titles wrap by word because section names can be long in a narrow rail.

Selection is disabled, so I attach the interaction to each row. A TapGestureRecognizer calls OnRailIconTapped for rail rows and OnFlyoutLinkTapped for submenu rows. A PointerGestureRecognizer drives OnFlyoutPointerEntered and OnFlyoutPointerExited for the hover highlight. Rows are recycled by the collection view, so any per-item state such as the highlight has to be reset when the binding context changes. That is why I also hook BindingContextChanged to OnFlyoutRowBindingChanged. I still need to check that these handlers exist with matching signatures and read the row's BindingContext, not a captured item.

A test should open a section through the rail and confirm that its submenu links appear and navigate, and that a view-level person sees only the menus they are allowed. Onboarding now lands on the congregation-info screen, so that expectation in the start test has to be updated too.